When the board answers twice before the console text box has caught up, the console shows the wrong text: an earlier answer vanishes and a later one can appear twice. Bytes read in one pass can also be dropped. Every received chunk should appear in the console exactly once, in arrival order, so the serial log can be trusted.

Right now the receive handler loops on comport.ReadExisting() while BytesToRead is above zero, but it assigns rather than appends to tmp. Anything from an earlier pass of that loop is lost. It then stores the CR-to-CRLF converted text in the shared field conbuffer and queues InvokeRxUpdate with BeginInvoke. That method reads conbuffer only when the UI thread finally runs it. If a second chunk arrives first, conbuffer has already been overwritten. Both queued calls then append the newer text, so the first chunk disappears and the second is doubled.

I'll make tmp accumulate across the loop. I still need to check that tmp starts empty for each receive. Then I'll hand each chunk to the UI thread as an argument: InvokeDelegate and InvokeRxUpdate take a string, and BeginInvoke passes conbuffer's current value. Each queued call then keeps its own copy, and ordering comes from the UI message queue. Locking around the field would only make the window smaller; it would not remove it. A test should open the port, send two commands with short pauses and no UI pumping between them, then pump once. It should assert that the console begins with both echoes and the prompt, in order, with nothing doubled.